In the implicit-conversion recommendation in PlanOptimizationAdvisor, the flag that decides High versus Medium priority is named `converted`. That name reads as "a conversion happened", which is true for every detail at this point. What the flag really records is that some PlanAffectingConvert detail reports "Seek Plan". The name should say that, so readers stop misreading the priority logic. Behaviour must not change.

Today the advisor builds the conversion recommendation from the details. It computes a boolean with `details.Any(...)` over entries whose Kind is PlanAffectingConvert and whose ConvertIssue is "Seek Plan", and both comparisons ignore case. That boolean sets Priority and EstimatedImpact to High or Medium. It also chooses between the two closing sentences of the description: one says the conversion stopped the index being used, the other says it only spoils the estimate. Calling it `converted` is misleading, since every case reaching this code involves a conversion. The useful fact is that a seek was blocked. I'll rename it `blocksSeek`. The comment above it describes it only as a PlanAffectingConvert detail reporting "Seek Plan", not as a blocked seek.

This is a rename of a local variable only. I'll update its three uses: Priority, EstimatedImpact and the description. The predicate, the Key and Title selection, and all strings stay as they are. Other files get the same kind of naming cleanup in this pass. Existing tests should keep passing untouched. A test worth having checks that a "Seek Plan" detail yields High plus the index sentence, and that any other ConvertIssue yields Medium plus the estimate sentence.